In the hero passive-upgrade preview, which shows "DPS now" and the projected DPS after buying 1/10/50, 500/5000/25k or 250k/500k/1m levels, the two local variables are named `temp` and `tempp`. One holds the starting DPS and the other is reused for each projected value. The names say nothing and differ by one letter, so it is easy to compare the wrong pair or mix them up when editing. The block should use names that clearly separate the baseline DPS from the projected DPS. The displayed text, colours and game state must behave exactly as they do now.

When `herupisdirty` is set, this block builds the DPS preview for the selected hero's passive upgrade. It first stores `S.AllDps()` in `temp` and then calls `S.AllDps()` again into `tempp` to show "DPS now". It also saves the current `passivelevel` and `chargestone` into `tlevel` and `tstone`. Depending on `herouplayerbuy`, it then works through three hypothetical purchases in turn. For each one it subtracts the matching cost, raises `passivelevel`, recomputes `S.AllDps()` into `tempp`, writes the "DPS after N" label, and colours that label green when `tempp > temp`. Between purchases it resets `chargestone` from `tstone`.

The code works, but `temp` and `tempp` describe nothing, and they differ by one trailing letter. Every comparison reads `tempp > temp`. Someone editing one of the nine near-identical branches could easily swap them, or assign the baseline by mistake, and the reversed comparison would still compile. That would quietly turn the green highlight into nonsense. The real meaning is "the DPS before any hypothetical purchase" and "the DPS being previewed", so the names should say that.

I'm renaming `temp` to `startdps` and `tempp` to `dps`. This is a local rename only: every assignment, `SetMoveText` call and comparison keeps its shape, and each `if` becomes `dps > startdps`. I considered folding the nine branches into a loop or a helper that takes an increment and a cost. The repetition invites that, but it would touch the state save and restore and the label keys "dps1" to "dps3", which is a riskier change than the naming problem needs. I'm keeping this purely cosmetic so it's easy to review. `tlevel` and `tstone` are unclear too, but they are used in the restore logic, so I'm leaving them alone here.

The baseline is still computed twice, once into `startdps` and once into `dps` for "DPS now". I'm keeping both calls so this stays a pure rename, even though the two values should be equal. The comparison stays a strict greater-than, so a purchase that leaves DPS unchanged still does not turn green. The branches that are not green probably set some other colour, and I'm not changing them. `passivelevel` is probably restored from `tlevel` after the preview, outside the part I'm editing, and that stays untouched. One thing to check is that `dps` does not clash with any other local or field that these scopes can see. The C# compiler will reject a shadowing local inside the same method, and a field named `dps` on `maingame` would be hidden. I still need to search the partial class for that.

Nothing outside this method needs to change. The variables are local, and no other file refers to them.

A test, or a manual check in the hero upgrade screen, should confirm three things for each `herouplayerbuy` tier: the "DPS now" and "DPS after N" texts match what they showed before, the green highlight appears only when the projected DPS is strictly higher than the starting DPS, and `chargestone` and `passivelevel` end up where they started once the preview finishes. If those match before and after the rename, the rename hasn't changed anything the player sees.